The information element classes, StreamingFrameHeight and its descriptor among them, are declared sealed but not partial. That means more members cannot be put in separate source files. Both types should accept further declarations of themselves while keeping their names, base types, attributes and current behaviour.

Right now StreamingFrameHeight derives from InformationElement<StreamingFrameHeight, Int32>. StreamingFrameHeightDescriptor derives from ConcreteInformationElementDescriptor<Int32> and carries the MeasurementCategory, MiscCategory and SinglePropertyAccessor attributes. Neither is partial, so a second declaration of either type in another file would fail to compile. The same holds for the sibling elements such as StreamingFrameWidth, StreamingBitRateChange, Hrnti, EvdoUati and GsmPenaltyTime, so this is a sweep across the family. It is not a one-off.

The least invasive fix is to add the partial modifier to both classes and leave everything else alone. That keeps the sealed modifiers, the base types, the attributes and the InformationElementName constant in place. Partial only takes effect if every declaration of a type carries the modifier, so any other part that appears later must also say partial and must not contradict the base type. A test here only needs to confirm that the project still builds and that the descriptor's metadata and value handling stay the same, since no logic changes.